The console's "show" command has two problems. It cannot find an object whose name has spaces, such as "Main Camera", because only the first word of the name is used. It also prints only the object's tree, not where the object stands. For cars, traffic, the camera and the arrow, testers want to see the position and heading when they inspect the object.

Today the dispatcher passes arg1 to Show. arg1 probably holds just the first whitespace-separated token, so "show Main Camera" asks Named for "Main" and gets nothing back. Then Show quietly does nothing. The whole name is still in the raw line. I keep arg1 as the test for whether a name was given at all, so that a bare "show" still lists the roots. When a name is given, I pass everything after the "show" keyword, trimmed. Substring(5) after Trim assumes the line begins with "show " in that exact form. Probably the dispatcher matches the command case-sensitively, which would make that assumption hold, but I should check.

Inside Show, when a name is given, I return early if the object is missing. Otherwise I print one line with transform.position and the yaw from eulerAngles.y, formatted "0.#", and then the existing tree dump. A test should check that "show Main Camera" finds the camera and prints the "at … facing …" line.